On the run form, clicking the execute button and confirming hands the typed fields straight to the runner. If the year field holds something that is not a valid short number, such as letters, an empty box or a value out of range, the click handler throws an unhandled exception and the program is not started. Instead, a bad year should bring up a plain warning to the operator and skip the run, so the form stays usable and the value can be corrected. Port handling is not part of this request.

Right now btnEsegui_Click asks for confirmation and, on Yes, builds a runCosmo and calls StartMe. The call passes short.Parse(this.txtAnno.Text) inline along with a StringBuilder for each text field. short.Parse throws a FormatException on non-numeric text, including an empty box, and an OverflowException when the number does not fit in a short. Nothing catches either one, so a mistyped year becomes an unhandled exception in a UI event handler. Focus then never goes back to the operator field, which the comment after the if block expects to happen.

I want to parse the year with short.TryParse before calling StartMe. If it fails, I show a MessageBox with "Anno non valido", caption "Esecuzione", an OK button and a warning icon, and I skip StartMe. If it succeeds, I pass the parsed value. I prefer this to wrapping the whole call in try/catch, because a catch would also swallow whatever StartMe throws, including the port failure the summary says happens inside StartMe. That failure is out of scope here. The caption "Esecuzione" is probably meant to match the confirmation dialog, but I should check that. The else branch carries a single statement with no braces, and the argument-order comment sits between the else and the call. That compiles, but braces would make it clearer. The runCosmo instance is still created before validation, which is harmless. The doc summary needs updating to say that only the year is checked and that a bad year gives a warning.

TryParse with no culture argument uses the current culture, just as short.Parse did, so valid input is accepted exactly as before. A test should cover non-numeric text, an empty string and an out-of-range value such as 40000: each shows the warning and never reaches StartMe. A valid year such as 2024 should reach StartMe with that value. In both cases, if the rest of the handler runs as the trailing comment describes, focus should end up back on the operator field.